Some XML doc comments in PlanseDetalii, the sheet and view reader for the Revit add-in, still start with internal tracking tags such as "021a:" and "021f:". These mean nothing to someone reading the code. The comments should describe only what the code does.

Two summary comments in this class open with an internal stage tag. One is on the class itself and begins "021a:". The other, on the member that lists every drawable view of the model, begins "021f:". After that, each comment already explains its purpose in Romanian. The class comment covers sheets with id, reference, name, page format, title block size, placed views and schedules. The member comment covers views with scale and a content marker, plus the reverse view_map. The prefixes only connect the text to a planning step that the code does not depend on. Anyone using IntelliSense sees them as noise.

I am dropping the tag and capitalising the first word, so the sentences read naturally. Only comment text changes, so nothing compiles or behaves differently and there is nothing to test. Other files probably carry similar prefixes, and those still need a look so the cleanup is consistent.